Some local variables in this file have vague or badly cased names. One is `str`, which holds a collection folder's title. Another is `Item`, a loop variable with a capital letter over selected people. These names make the code harder to read, and they don't match the naming used elsewhere. They should get clear lowerCamelCase names. Nothing should change in behaviour.

In the thumbnail-group title code, the folder's `Title` is read into a local called `str`. When `ThumbnailGroupFullPath` is off, that local is cut down to the text after the last backslash or forward slash. It is then written back to `group.Title`. In `GetSelectedAnnotationPeople`, the loop over `lstPeople.SelectedItems` uses a variable named `Item`, which starts with a capital letter and reads like a type or property. I'm renaming `str` to `title` and `Item` to `item`. This is the same kind of cleanup being done in nearby files, where names like `PI0`, `NewTn`, `SIZE` and `num` are being replaced.

The rename stays purely mechanical. I'm keeping the `IndexOfAny` check followed by `Substring` on `LastIndexOfAny`, the null check on `Tag`, and the `ICollection` return type exactly as they are. Restructuring them would mix a behaviour risk into a change that is only about names. I need to catch every use of each variable inside its scope so the build still compiles. No test should see any difference. Existing behaviour is still worth re-checking: "Trips\2019\Beach" should still show as "Beach", and items with a null `Tag` should still be skipped.